The calls that load evlavo57a, evlavo70a and evlavo70b by name still point at the "rentetix" assembly. Those procedures are now expected to be found under "fldcmpro". Every caller should resolve them from that assembly so the dynamic calls stop depending on the old location.

Right now this program builds a 14-slot args array and calls ClassLoader.Execute with the assembly name "rentetix" and the class GeneXus.Programs.evlavo57a. It copies results back only when args is non-null and still has 14 elements. Because the class is loaded by name at run time, nothing at compile time checks the assembly string. A stale name only shows up when the call runs, and then the fields probably just keep their old values. The fix is to change that one string to "fldcmpro" here and in every other file calling evlavo57a, evlavo70a or evlavo70b. I am keeping the class names, the args layout and the length guards exactly as they are.

I could route the assembly name through one shared setting, but every other call site hardcodes the literal. Matching them keeps this change small. I still need to search the project for any remaining "rentetix" references, since some callers may not be updated yet. A test should run this program and confirm that evlavo57a resolves from "fldcmpro" and that the 14 slots come back and are copied into AV15Ec, AV48OK and the other fields.